Exporting the on-site upload file fails once the completion totals contain thousands separators, for example "1,234". Those totals probably arrive formatted for display. The export should read such numbers correctly so it keeps working for larger meetings.

The export handler logs "导出现场上传文件事件 开始". It then reads the last row of TotalList and parses attend_total_account and ticket_person_cnt with a plain long.Parse. The default style only accepts an integer, with optional sign and whitespace. So when these strings carry group separators, which is likely because they appear to be formatted for display, the parse throws a FormatException and the export stops before the zero-voter check on _tkpPersonNum is ever reached.

I'll pass NumberStyles.AllowThousands to both calls rather than strip commas by hand. That way the current culture's separator is honoured. Because the flag replaces the default Integer style, a leading sign or surrounding whitespace would no longer be accepted. These are counts, so that seems acceptable, but it is worth remembering. Whatever else in this view model parses these totals probably needs the same treatment and still needs a look. A test should check that "1,234" and plain "0" both parse and that the zero-ticket branch still triggers.